The undo-aware field wrapper now lives in the Zenranix.Modeler.Utility namespace. It is no longer in Zenranix.Modeler.Undo. WeekSchedule still refers to it by the old Zenranix.Modeler.Undo.UndoAware name for every day flag and for the hour and minute fields, so the scheduled-events code no longer lines up with where the type is. The same stale references are spread across the other schedule and queue model classes. WeekSchedule, and its sibling model classes, should point at the type's current home. Their fields, defaults and undo behaviour must not change, so the model keeps building and behaving as it does today.

WeekSchedule holds nine private readonly wrappers: one bool for each day from Sunday to Saturday, plus int fields for hour of day and minute of hour. The constructor creates each one with the owning schedule as `this`, the matching DEFAULT_ constant, and `false` as the third argument. Every reference spells out the full type name as Zenranix.Modeler.Undo.UndoAware<T>. The type now belongs under Zenranix.Modeler.Utility, so each of those qualified names points at the wrong namespace. That is the whole problem. Nothing in the schedule logic needs to change.

I see two ways to do this. The first is to add a `using Zenranix.Modeler.Utility;` directive and shorten every reference to plain UndoAware<T>. The second is to keep the fully qualified style and swap only the namespace segment. The file already qualifies everything else in full, such as Zenranix.Modeler.Storage.ModelProperty and Zenranix.Modeler.Storage.RetentionType. So I will keep the qualified form and change Undo to Utility in the declarations and in the constructor. That keeps the edit a mechanical substitution that is easy to check across many files.

I will still add the using directive at the top. It costs nothing, and any short-form reference to something in Utility will then resolve. I am not removing the qualification in the same pass because that would mix a stylistic change into a rename. The constructor arguments stay the same. So do the DEFAULT_ constants, the readonly modifiers and the field names, so storage attributes and property accessors keep reading the same fields.

The same rename has to happen wherever the old name appears. In the schedule family, that means YearSchedule with its month, hour and minute fields, YearDateSchedule with its day of month, and YearWeekdaySchedule with its day selector and weekday. On the queue side, it means QueueSettings, QueueFixedRetry and QueueExponentialRetry. There are probably more model classes beyond these, so I will search the whole project for "Modeler.Undo.UndoAware" rather than trust a list.

The exponential retry class is easy to get half done. It has four fields and four constructor assignments, and every one of them needs the new name. Any other members of the old Undo namespace that are still used by name also need a look, to confirm they moved too or still exist where they are referenced.

Edge cases are few. The generic arguments include enums such as DaySelector, Weekday and QueueRetryIntervalType. They also include reference types like QueueIdentifier and QueueRetry, which QueueSettings starts as null. Those are unaffected because only the namespace changes.

For testing, the most important check is that the project compiles with no reference to the Undo namespace left. Beyond that, a test should confirm that a freshly built WeekSchedule reports the DEFAULT_ values: the DEFAULT_ day flags, DEFAULT_HOUR_OF_DAY of 0 and DEFAULT_MINUTE_OF_HOUR of 0. It should also confirm that changing a day flag and undoing it restores the earlier value, which shows the wrappers still register with the owning object. A similar round trip on one queue retry field would cover the other family.